The accelerometer needle code in AcceMeter uses throwaway names: tempGear, and temp, temp2 and temp3 in dialBack. This makes the dial-back easing hard to follow, especially next to the comment about eulerAngles wrapping. Rename these to say what they hold, such as the last seen gear, the current and target needle angles, and the eased angle. Behaviour must stay exactly the same.

Right now AcceMeter keeps the previously seen gear in tempGear. When PlayerCar.instance.getGear() returns something different, it stores the new value and sets isDialingBack. dialBack reads the needle's eulerAngles.z into temp. It computes the target angle from rpm as -25.2225 * rpm + 217.18 into temp2, lerps between them by Time.deltaTime * 12 into temp3, and applies that as the rotation. It clears isDialingBack once temp3 is within 2 degrees of temp2. The logic is fine but the names hide it. I want lastGear, currentAngle, targetAngle and easedAngle so that the comparison and the 2-degree threshold read as intended.

This is a pure rename. The arithmetic, the lerp factor, the comparison and the flag handling all stay the same. The existing comment about the lerp taking the long way around when the target wraps below 0 still describes the code. I leave that wrap behaviour alone here, because fixing it would be a behavioural change and belongs in its own task. tempGear is private and the locals are method-scoped, so nothing outside this file should need to change. The only thing to check is that the project still compiles. There is no new behaviour to test; the needle should move exactly as before on gear changes.